Tests can only boot the game from scene 0, so nothing covers what happens when the game scene is played directly, the way the editor plays whatever scene is open. Tests need to boot straight into a named scene, for example to check that the preload still gets loaded first.

Right now the test harness's `Play` constructor sets up the data path, moves to the repo root, redirects console output and calls `Game.Boot()` with no argument. So every test starts at scene 0, and the only way to reach another scene is to call `Load` afterwards. That is a different path from starting in that scene, because the preload would already be in memory. Since `Game.Boot` is gaining an optional scene argument, I want `Play` to take an optional `scene` parameter that defaults to null and pass it straight through. Defaulting to null keeps every existing caller on scene 0, and `tutorial` still switches off `runTutorial` the same way after boot.

I pass the name through as-is and let `Boot` resolve it, so the harness doesn't duplicate the name/index lookup. An unknown name should throw from `Boot`. The test to pin down boots with scene "SolviTroGame" and checks five things: the scene name, that an `__app` object exists, that the status is BeforeGameStart, that there is exactly one LevelManager, so the preload didn't duplicate it, and that the play button reads "Play".